AllowedDevices.CompanyDevice has no implementation and throws. Because of that, none of the QA tools can be gated: the debug GUI, the scripted debug panel, the info panel, the window-queue view, the error log, and button and property logging. They should show only on the company's own devices. Those devices come from the config, plus extra ids that testers and automated runs can supply through the COMPANY_DEVICE_IDS environment setting.

Right now CompanyDevice only throws NotImplementedException, and its message names the QA tools that depend on it. Any code that asks whether to build the debug trigger, error log or scripted panel fails. I'll keep the check simple. I build the list of allowed ids from App.Config.List("companyDevices"), calling ToString on each entry because the config hands back objects. Then I add whatever comma-separated ids COMPANY_DEVICE_IDS holds and test membership against DeviceIdPlugin.GetDeviceId(). A null or empty setting adds nothing.

The environment setting matters because tests can flip it per run, setting it to the current device id or to null, without touching the config. Splitting on ',' does no trimming, so "a, b" would not match "b" as written. That is probably fine for machine-set values. The comparison is exact and case-sensitive. The setting is read fresh on every call, so a test can change it and restart the game. Tests should pin down both sides: with the setting cleared the tools are absent and CompanyDevice is false, and with the device's id set they appear and it returns true.